Tapping a life pickup several times while it is flying away grants an extra life on each tap, as long as the player is under the cap of 10. Each pickup should give at most one life, however many times it is tapped, so life counts stay fair.

Right now `OnMouseDown` on the `vida` component starts an iTween move that lifts the object 15 units over 5 seconds. It then checks the `jugador` object's `vidas_var` against 10 and, probably, increments it. Nothing marks the pickup as consumed. The collider stays clickable for the whole flight, so every extra tap restarts the tween and may add another life. I'll add a private `usado` flag, return early if it is set, and set it before any other work. I'm choosing this over disabling the collider or destroying the object. It leaves the fly-away animation and whatever else runs on the object untouched, and keeps the change local to this method.

One edge case: a pickup tapped while lives are already at 10 still flies away and still counts as used. So it can't be tapped again later to claim the life once a slot frees up, which matches the existing comment. Subclasses that override `OnMouseDown` need a look to see whether they call through to this method. A test should tap the same pickup twice below the cap and expect `vidas_var` to rise by exactly one.